When a managed `CallFunc` or `ComponentViewInitializer` delegate is handed to native React Native code, the CCW vtable behind it is never built. `AbiToProjectionVftablePtr` is declared on both ABI helper classes but nothing ever assigns it, so it stays zero. Native code that calls Invoke on one of these delegates therefore has no usable table to dispatch through. These delegates need a working CCW vtable: the IUnknown entries in the first slots and the managed Invoke entry point in slot 3. This matters because native code calls back into managed code through these delegates.

Right now the ABI static classes `CallFunc` and `ComponentViewInitializer` declare `public static readonly IntPtr AbiToProjectionVftablePtr`, but nothing in them assigns it. They expose `GetAbi`, plus `CreateMarshaler` and `CreateMarshaler2`, which pass the managed delegate to `MarshalDelegate` with the class's IID and `isAggregating: true`. Whatever CCW those produce would need a vtable for the IID. With the pointer left at zero, the Invoke slot has nothing behind it. The ABI-side code for these delegates provides the IID and the native-wrapper Invoke, which calls slot 3 with one pointer argument. Nothing, though, connects the managed `Do_Abi_Invoke` entry point into a table.

The fix is a static constructor on each class. Because the field is `static readonly`, the static constructor is the only place outside the declaration that can assign it. A field initializer would also work, but it would have to be a helper method call, since filling the table takes several unsafe statements. The constructor allocates memory with `ComWrappersSupport.AllocateVtableMemory`, keyed on the ABI type. The size is `sizeof(IUnknownVftbl) + sizeof(nint)`: the three IUnknown slots plus one Invoke slot. It copies `IUnknownVftbl.AbiToProjectionVftbl` into the front, then writes `&Do_Abi_Invoke` at index 3. This is the same pattern the CreateAutomationPeerDelegate ABI class uses, and I'm applying it to the other delegates at the same time: JsiInitializerDelegate, MountChildComponentViewDelegate, UpdateStateDelegate and UpdatePropsDelegate. Keeping one shape makes the generated-style code easy to audit.

The function pointer type has to match the native signature exactly, because `&Do_Abi_Invoke` only binds to an `UnmanagedCallersOnly` stdcall method with matching parameters. Both of these delegates take a single interface pointer: `runtime` for CallFunc and `view` for ComponentViewInitializer. So the type is `delegate* unmanaged[Stdcall]<IntPtr, IntPtr, int>`, meaning this pointer plus one argument, returning an HRESULT. The other delegates take more arguments and need wider pointer types. I need to confirm that a `Do_Abi_Invoke` with that exact shape exists for both classes. If either is missing, it has to be added alongside, and it should probably follow the try/catch pattern used for CreateAutomationPeerDelegate. That pattern catches the exception, calls `SetErrorInfo`, and returns `GetHRForException`.

There is an ordering concern. A static constructor runs before any static member is first accessed, which includes reading `AbiToProjectionVftablePtr`. That means whoever builds the CCW will see a populated pointer without any explicit initialization call. The constructor must be declared `unsafe` for the pointer writes.

A test should marshal a managed `ComponentViewInitializer` and a managed `CallFunc` to native and invoke them through slot 3. It should check three things: the managed body runs with the right argument, the HRESULT is 0, and an exception thrown in the delegate comes back as a failing HRESULT. It should also assert that `AbiToProjectionVftablePtr` is nonzero and that its first three entries equal the IUnknown projection entries.